The startup test's database check is meaningless: it adds up row counts from six tables and asserts the total is at least zero, which can never fail. It should actually confirm that each expected table exists in the connected database after migrations.

Right now the test asserts that GetPendingMigrations is empty, then sums Count() over Account, Banner, Goods, Group, Setting and Token and asserts the total is at least zero. The comparison is always true. The only thing it really checks is that six queries run without throwing. Any failure would show up as an exception, not as an assertion, and the test never says which table is missing. I'd rather ask the database directly for its table list and assert that the six names are a subset of it.

With the EF context I can use SqlQueryRaw<string> against information_schema.tables, filtered by table_schema = DATABASE(). That ties the test to MySQL, which I believe is the provider here. The scalar column has to be aliased as Value for the string mapping. Passing the result as the superset to Assert.Subset means extra tables, such as the migrations history table, don't cause failures. I'm assuming lowercase names like "group" and "account". I still need to check the configured table naming and MySQL's case handling, so the expected set matches what migrations actually create.